The host never gives DownloadAssetBundle a deps file, so the shipped Bundles.xml goes unread. The car pool's cars therefore don't come from their bundle files. The only test of bundle loading writes its own throwaway deps file and a one-component bundle, so it says nothing about the real setup. I want the host to read Bundles.xml, and I want a test that opens the real host scenes and checks three things: the pool's cars load by GUID from their bundles and not from the Resources prefabs, a car can be asked for by GUID, and an unknown GUID answers an empty bundle.

Right now the host setup adds DownloadAssetBundle to an object called "DownloadAssetBundle" and leaves its depsFile empty. The bundle list that ships with the game is never consulted. The existing test, V4_AssetBundle_LoadsByGuidFromItsFile, writes a temporary deps XML under Resources and a JSON bundle holding only an AudioMixerLinks. It sets depsFile on its own instance, resolves "g1", and checks musicMulVolume. That proves the GUID-to-file lookup works, but it never touches Bundles.xml or the car pool, so a broken host wiring passes unnoticed.

The fix at the host is to hand the component Resources.Load<TextAsset>("Bundles") when it is created, the same way the old test did by hand. I'm choosing that over keeping a synthetic file, because the point is to exercise the real data. The test becomes V4_AssetBundle_TheCarsComeByGuidFromTheShippedBundles. It calls HostScenes.Open() and then pumps EngineLoop.Frame() until three things hold: the Car ControlArray exists, it has controls, and every control reports isLoaded(). The cars are preloaded one per second of the real clock, so the wait is capped at 10000 ms on a Stopwatch and not a frame count.

The test should then pin down four things:
- The pool holds "Sedan" and "Lexi" in that order.
- Sedan's control is a CarControl, and it is not the same object as Resources.Load<CarControl>("Cars/Sedan"). That shows it came from the bundle.
- GetOrCreateByGUID("Lexi") returns the Lexi entry.
- DownloadByGUID("NoSuchGuid") calls back with a bundle whose mainAsset is null. This covers the unknown-GUID case: a missing entry should produce an empty bundle, not an exception or a missing callback.

There is a knock-on effect. The World base opens the host scenes for other tests and only waits up to 20 frames for MenuEsc. With cars now arriving one a second, those tests could run against cars that aren't loaded yet. So after that loop I'll call LoadControl() on every control in the Car pool, forcing them loaded at once. I should still check that LoadControl is synchronous enough for this to work.